The generated ABI projection for Windows.ApplicationModel.Contacts lacks the call that turns a ContactFieldType value into its name string. Managed callers therefore cannot reach that WinRT method. The projection should expose it and return a normal managed string, matching the neighbouring HString-returning members.

The class already has static helpers. Each one takes a WindowsRuntimeObjectReference, gets thisPtr through AsValue and GetThisPtrUnsafe, and calls through the vtable. HString results come back through HStringMarshaller.ConvertToManaged and are freed in a finally. No helper calls the name-for-type method, so that method cannot be reached. I add ConvertTypeToName in the same shape. It calls vtable slot 7 with signature (void*, int, void**) → int. The ContactFieldType enum goes in as an int cast, since WinRT enums are 32-bit on the ABI. The HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR before the result is converted.

I keep the free of __retval in a finally so the HString is released even if conversion throws. The slot number needs checking against the interface's metadata. The managed projection that forwards to this helper probably also needs wiring, which needs a look. A test should check that a known field type gives the expected name and that a failing HRESULT throws.